In the F5 key handler that opens the authorization picker, the local variable has exactly the same name as its form class, fact_lista_autorizaciones. Each line that reads or sets a member is therefore unclear: it could be touching the class or the instance. Sibling code has the same habit, for example in the handler that opens inv_trans_egresos_ver. The handler should read plainly, with a distinct local name. Picker behaviour must not change in any way.

On F5 with no Alt, Control or Shift, the handler creates a fact_lista_autorizaciones. It sets m_param_fecha, m_param_suc and m_param_doc = "F", then calls ShowDialog. On OK it copies the returned authorization, the first character of the document type, the establishment and the emission point into the text boxes. If the authorization is "0000000000" it disables txt_doc_secuencial, and it then sends a TAB. After that it disposes the dialog and suppresses the key. The local carries the class name, so C# binds each member access through the local. That compiles, but a reader has to stop and work out which one is meant.

I rename the local to lista, a short name that matches its role as a list picker. I rename only and change no logic. I am not adding a using block in place of the explicit Dispose. That would change the disposal path if one of the assignments threw, and it is outside the scope of a readability fix. The early return, SuppressKeyPress and Handled stay exactly as they are. The other handler follows the same idea and uses frm for the reused inv_trans_egresos_ver instance.

Every reference has to move to the new name, including the Substring call and the final Dispose. A leftover occurrence of the old name would probably now resolve to the type and fail to compile, which is good because it shows up at once. A manual check should confirm that F5 still opens the picker, still fills the four fields on OK, and still disables the sequential field for the all-zero authorization.